The LOCK_CHECKBOX setting (parameter 88) cannot currently be set above 10, so only a very small set of lock values is accepted. The device needs to accept and store values up to 255, so that more lock options can be expressed, probably including the newer Workbench actions.

LOCK_CHECKBOX is declared as a CbNumericPar<Int16> with id 88 and default 0. Reading the constructor the same way as its neighbours (id, default, min, max, step), its minimum is 0 and its maximum is 10. Any value above 10 is probably clamped or rejected wherever the bounds are checked. That is too narrow if the value acts as a set of lock flags rather than a single small number. A byte-wide range of 0 to 255 covers eight flags and fits easily into Int16.

The smallest sensible change is to raise the maximum to 255. I keep the id, the default of 0, the minimum and the fifth argument (10) unchanged, because I do not want to change how existing stored values or the editor step behave. I still need to check that the code reading this parameter treats it consistently with the new range, probably as a bitmask, and that no UI or validation elsewhere hard-codes 10. A test should confirm that 255 and an in-between value such as 37 are accepted and survive a round trip, that 256 falls outside the range, and that the default stays 0.